When an embargo is loaded, its afiliado filter text is read through a different lookup than the one used for the embargo's own data. It can therefore come out wrong or go missing. The afiliado should be resolved through the same multi-environment path, so the embargo and its afiliado agree.

Right now the embargo loader builds a NovPeriodicaPrc on the current Motor and calls SeleccionarAfiliado with res.Embargo.CODAFILIADO and a null second argument. If nothing comes back it throws an ApplicationException. Otherwise it sets AfiliadoFiltro from DOCUMENTOYNOMBRE. The comment in the novedad periódica loader says the direct lookup reads the afiliado with this Motor and not through the multi-environment path used for the novedad itself. That is probably why the afiliado can come from another source than the record that references it. I'll switch the call to SeleccionarAfiliadoAPI, which the prc already exposes and which takes only the code. That is simpler than threading environment context through the old overload's extra parameter.

The same mismatch exists in the novedad periódica loader and in the web controller that fills pNovedad.AfiliadoFiltro, so those move to the API lookup as well. The null check and its message stay as they are. The controller keeps its null-conditional assignment. A test should pin down that an afiliado found only through the API path fills AfiliadoFiltro, and that a missing one still raises the "No se encontro el afiliado" error.